The graph-type names for lifetime data are inconsistent and partly misleading. Some carry a "History" suffix and some do not. The decay entry is plural. "PhotoLifetime" actually plots the lifetime ratio history, optionally temperature-corrected. These names appear where the graph type is chosen and wherever the type is referred to, so readers and users get a confusing picture. Please give every graph type a short, consistent name that says what is plotted. The default view should still open on the lifetime ratio graph, and every type should keep drawing, refreshing and saving exactly as it does now.

Right now the graph view picks what to plot from `_lifetimeDataType`, and `Update` switches on it. Area 1, area 2, dark, noise, max and temperature histories are drawn against time. `SNR` is also drawn against time. `PhotoLifetime` draws `GetLifetimeRatioHistory` with the temperature-correction flag and value. `DecayCurves` turns off time on the X axis, manages markers and draws the last decay curves. The same enum also decides elsewhere that decay curves refresh on a 250 ms timer, and that saving calls `SaveDecayCurve` instead of `SaveHistory`. At startup, `GraphTypeComboBox.SelectedItem` is assigned the string form of `PhotoLifetime`. That tells me the combo box items are probably plain strings matching the enum member names, so these identifiers are effectively user-facing labels.

The problem is purely naming. The suffixes are inconsistent: `A1History` and `TempHistory` sit beside `SNR`, and `DecayCurves` is plural. `PhotoLifetime` is the worst case, because the method it calls talks about the lifetime ratio. I want each member named after the quantity it shows. The new names are `Area1`, `Area2`, `DarkValue`, `Noise`, `MaxValue`, `Temperature`, `LifetimeRatio` and `DecayCurve`. `SNR` already fits and stays. The History suffix is redundant, because every member except the decay curve is a history anyway.

I could leave the enum alone and add a separate display-name mapping for the combo box. But the selection is already round-tripped through `ToString()`, and a second mapping would be one more thing to keep in sync. Renaming the members fixes both the code and the labels in one step. Here it is a behaviour-neutral rename: each case still calls the same getter with the same `XIsTime` setting. The decay-curve branches for the timer interval and for saving just follow the new name. I also update the comment that explains why the lifetime branch reads `_doTemperatureCorrection` and `_tempCorrectionValue` before they are refreshed, so it uses the new name.

The risky part is everything that compares strings to enum names. If the combo box items are defined elsewhere, probably in markup, they must change to the exact new spellings. Otherwise the startup assignment selects nothing, and whatever converts the selected text back into `_lifetimeDataType` (probably an `Enum.Parse` or a switch on strings in the selection handler) will fail or fall through. I still need to check whether any persisted settings or saved files record the graph type by name. If they do, old values such as `PhotoLifetime` need a migration or a tolerant parse. The enum definition itself also changes in its own file, and I need a project-wide search for the old member names.

Ordering at startup stays as it is. The comment says setting `SelectedItem` raises `SelectionChanged`, which does nothing until `Attach` sets the data interface. So the change of default only swaps which string is selected, and the view still opens on the lifetime ratio plot. The FFT and temperature-correction handling around `Update` are untouched.

A test should confirm that every combo box item converts to a defined enum value, and that every enum value appears as an item. It should check that the initial selection is `LifetimeRatio` and produces the lifetime ratio history. It should also check that choosing `DecayCurve` sets the 250 ms interval, turns off time on the X axis, and routes saving to `SaveDecayCurve`, while every other type goes to `SaveHistory`. Finally, for each history type, the test should confirm the matching getter on the historical data is the one called.